The crew test for station experience checks the fast-learner trait by demanding an exact absolute gap tied to the frame's delta time, and it never checks how far the slow learner falls behind. The check should hold however station learning is scaled, and should cover both traits.

The test has a fast, a plain and a slow crewman gain navigation experience at the same station. It already checks that fast.navEXP exceeds plain.navEXP, which exceeds slow.navEXP, which exceeds zero. Beyond that, it requires fast minus plain to equal 0.01f times UnityEngine.Time.deltaTime to five places. That ties the test to frame time and assumes nothing else scales the gain. Any common multiplier on station learning would break it even though the traits behave correctly. It also says nothing about the slow trait's size.

As I understand it, a crewman learns 0.025 at a station and each trait adds or takes 0.01. So I plan to check ratios: (fast − plain) / plain and (plain − slow) / plain should both be 0.4. Any factor all three crewmen share, delta time included, cancels out. Three decimal places leave room for float rounding. I'll add a short comment giving where 0.4 comes from, and keep the ordering check as it is.